The inventory transaction form's source file carries a pile of using directives for namespaces it never references, such as Briterel, spreadsheet, dashboard and splash-screen namespaces. They clutter the file and tie it to assemblies it does not need. It should import only what it actually uses.

This file in JalroNia.Inventory.Transactions opens with a long block of using directives. Several of them look unused: DevExpress.XtraSplashScreen, DevExpress.Spreadsheet, DevExpress.Dashboard, Briterel.ValvoLio, BriterelDBAccess, BriterelExceptionHandling, ZenbeVia.Controls, BriterelCommonUtilities, BriterelSharedLibClass, ProPrinting and JalroNia.com.att. They probably piled up through copy-paste between forms. Besides the noise, each one keeps a dependency that the file does not really need. The same cleanup is being done across the other inventory and report files, so this file should follow.

I am only dropping directives whose namespaces nothing in the file refers to. I keep the aliases (Point, Image, PixelFormat) because they settle name clashes between System.Drawing and DevExpress, and removing an import could bring those clashes back or change which type an identifier binds to. Extension methods are the tricky case: an import can look unused yet still be needed for one, so a clean build of this file is the real check. No behaviour changes, so success means the file compiles with no new errors and no ambiguity warnings.